The rectangle field that draws the small yellow marker when no face is detected is named by20Rect. That name describes its coordinates rather than its role, so readers can't tell why it exists. Give it a name that says what it marks, with no change in behavior.

The processor keeps a readonly Rectangle at (20, 20) with a 4×4 size, called by20Rect. Its only visible use is in the branch where info.IsFaceDetected is false. There the base image is drawn unscaled and a yellow rectangle is outlined at that spot to signal that no face was found. The name only echoes the constructor arguments, so anyone reading the field declaration has to hunt for its usage to learn its role. I'll rename it to noFaceMark so the intent is clear where it is declared.

This is a pure rename. The geometry, the pen and the drawing order stay exactly as they are. I'm not extracting the 20/20/4 values into separate constants, since they have no meaning beyond this marker. The field is private-by-default, so probably no other references exist outside this class, though a quick search is worth doing. No test changes are needed beyond confirming the no-face output image is unchanged.